The revision tree adapter and the alarm model's revision calls have short names like MG, OC, PC and QC. Tests and callers that use them are hard to read and hard to check against what the code does. Give them names that describe their roles, so the tests read plainly.

The adapter that builds the revision overview tree is a BaseExpandableListAdapter called MG. Its helpers are get_C, E, H, I, J and K. On the alarm model, OC starts a revision, PC stops it and QC continues it. The tests construct MG directly and call AlarmModel.OC, and they need comments just to say what these do. I am renaming them to RevisionOverviewAdapter, GetAllElements, ReloadData, GetChildElement, GetGroupElement, GetFlatPosition and FindPosition, and to StartRevision, StopRevision and ContinueRevision. The model class NC and its properties get descriptive names too.

This is a pure rename. No behaviour changes, so the existing tests stay the guard, and they only need their references updated. That includes the comments that still name MG. Every caller has to move together. The MainActivity confirm_SetRevstatus handler calls OC. The fragments and other users of the adapter helpers still need a look before the old names can go.